When a TaskGuideParser is built from just a guide directory, it does not know where to find the guide schemas or how to validate guides. Also, GetGuidesWithScripts throws when two guides in different subfolders share a file name. Constructing it from a directory alone should work for validation, with schemas looked up beside the guides, and duplicate guide names should not crash the scan.

The directory-only constructor chains to this() and then sets only DirectoryPath. SchemaPath and GuideValidator are never set on that path, so validation and schema lookup probably fail or fall back to something unintended. I will derive SchemaPath by combining DirectoryPath with TaskManagementAppSettings.TaskGuideSchemaDir, and I will create a GuideValidator for DirectoryPath. When that setting is empty, Path.Combine gives back the guide directory itself, so the schemas are expected beside the guides. The test therefore has to copy the .xsd files into its temporary folder before it builds the parser.

Separately, GetGuidesWithScripts enumerates "*.guide.xml" recursively and keys a dictionary by file name. ToDictionary throws on a duplicate key, so two subfolders holding guides with the same name break it. I will group by file name and keep the last path in each group, matching last-wins overwrite semantics rather than failing. Enumeration order is not guaranteed, so which duplicate wins is arbitrary. A test should pin down that parsing and validation work from a bare directory, and that duplicate names no longer throw.